The three methods that parse the payment gateway's XML responses look up many elements they never use. They fetch terminal, referencia, nombre, correo, concepto, corte, tipoPlan and sometimes importe, then never read them. This makes the parsing code look as if it depends on fields it ignores, which misleads anyone changing it and can trigger unused-variable warnings from code analysis. I want these dead lookups cleaned out so each method fetches only the elements it actually reads. Parsing and stored results must stay exactly as they are today.

Each of the three response-parsing blocks follows the same pattern. Inside the loop over the response element, it calls GetElementsByTagName for a fixed set of tags and reads the status into estatus. Then it branches. When the response carries more information, it fetches tarjeta, causaDenegada, parcializacion and others. When element.ChildNodes.Count is at least 16, it also fetches Aprobacion, diferimiento and descripcion. Several of these node lists are assigned and then never read again in their scope.

There is no bug to fix here. The problem is that readers are misled: a maintainer sees nNombre or nCorreo declared and assumes the stored record includes the customer's name or email. The methods were probably copied from one another, which explains why the same unused set appears in each. It is not uniform, though. In the second method nImporte is still read, and in the third nTipoPlan is still read. So I can't apply one blanket deletion across all three. Before dropping a variable, I need to check in each method, and within each nested block, that it is never referenced.

In the first method, the unused ones are nTerminal, nReferencia and nImporte at the top. In the richer-response branch, nNombre, nCorreo and nConcepto are unused. Inside the 16-children block, nCorte and nTipoPlan are unused. The second method has the same set, except that nImporte stays. The third method's richer branch drops nNombre, nCorreo, nConcepto and nCorte but keeps nTipoPlan. The variables that remain (nFolio, nStatus, nFecha, nTarjeta, nCausadenegada, nParcializacion, nAprobacion, nDiferimiento, nTipoTarjeta) are the ones the following code reads.

The alternative would be to fold all three methods into one shared parser, since they are so similar. The code itself points that way. But the small differences just described show that each method reads a slightly different set of fields. Merging them would change structure and risk behaviour, which is more than this cleanup calls for. Suppressing the warnings would leave the misleading declarations in place. Deleting only the dead declarations is the smallest change that makes each method state exactly what it consumes.

On behaviour, GetElementsByTagName has no side effects on the document, and the unused lists are never indexed. That means no [0] access on a possibly empty list is being removed, and no exception path changes. The branch conditions, including the ChildNodes.Count threshold of 16, stay the same. So do the reads of the fields that are used. Nothing outside this file needs to change, because these are locals. I should still search the file for any later use of the same names in an enclosing scope before I finish, and I'll let the compiler confirm by building.

For testing, I would feed each of the three methods representative responses. These should cover a short response that takes the first branch, a richer response with fewer than 16 children, and one with 16 or more. Then I would assert that the extracted status, folio, date, card, denial cause, installment, approval, deferral, card type and stored values match what the current code produces. A response that omits the dropped tags (terminal, nombre, correo, concepto, corte) should also parse identically, which pins down that these fields are not needed.